In the inventory popup, the variables that hold the result of buying stamina and quarters have misleading names. The stamina one is called "error" even though a false value is what sends the player to the out-of-diamonds popup. Rename them so the purchase flow reads correctly and future edits don't invert the logic.

PlayerProgressManager.ExecuteBuy returns a bool. In the quarters branch, a true result leads into Statistics.OnEventInventoryAll(true), so true probably means the purchase went through. In the stamina branch that same return value is stored in a variable named "error", and the code checks "!error" before resetting the product type and opening the out-of-diamonds popup. So the name says the opposite of what the value means. The quarters variable, "erroq", has the same problem and also looks like a typo. Anyone reading "if (!error)" as "on success" could easily break the flow.

I'm keeping this to a rename only: bStaminaBought and bQuartersBought, with the same conditions, so behaviour doesn't change. Flipping the conditions to fit the old names would risk real logic changes. I'll still check ExecuteBuy's contract to confirm that true means success. If there's a test, it should pin down that a failed stamina buy still opens the out-of-diamonds popup with the STAMINA_SAGA reason.